The live-data multiplexor does not work when the server runs on Mono. Fan-out requests to the two live-data servers for a partition go through the WCF client's asynchronous Begin/End pair with out parameters, and Mono's WCF client cannot handle that, so no live data comes back. Both servers for a partition should still be asked at the same time. Separately, ending a session on the multiplexor currently throws a not-supported exception. It should tell each live-data server behind the batch's partitions to end the session, and return a success or failure status.

Right now each half of a partition's server pair, the First and Second PendingRequest in serverRequestItem, is queried by calling Server.BeginGetLiveData. The call passes the batch id, client id, lifespan, request bytes, request id and getHistory, plus GetDataCompleted as the callback and the PendingRequest as async state. GetDataCompleted casts AsyncState back to a PendingRequest. It then calls EndGetLiveData, which returns the response bytes and writes RequestId and Attempts through out parameters. That Begin/End pattern with out parameters is what Mono's WCF client cannot run, so the request never completes there.

I don't want to lose the parallelism. Both servers get asked at once, and whatever later waits on the responses probably depends on that. So the fix is to keep the fan-out but make the blocking synchronous GetLiveData call myself, on a thread-pool thread. I'll queue a work item per PendingRequest and change GetDataCompleted to take the request and the call arguments directly, without an IAsyncResult. It then calls GetLiveData with the same out targets, queryItem.RequestId and queryItem.Attempts, and passes queryItem.RequestId in as the input value. I could have wrapped things in Task.Run or built a delegate BeginInvoke. QueueUserWorkItem is the smallest change, though, and it keeps GetDataCompleted's existing catch blocks. Those include the FaultException<ExceptionDetail> handler, and they still run on the worker thread.

There is one subtle point. The call now gets made inside the worker, not inside the caller's try/catch. Synchronous exceptions that BeginGetLiveData used to raise at the call site now surface in GetDataCompleted's handlers instead. The outer catch only covers a failed queueing. That is fine as long as GetDataCompleted handles every exception type and still signals completion. I need to confirm its catch chain ends in a general handler; otherwise an exception escaping a pool thread would bring down the process. Closures capture a local copy of the request, so First and Second don't get mixed up.

For EndSession, I'll look up the batch's partition names in _batchIdToPartitionNamesMap under its lock. An unknown batch returns Success, since there's nothing to end. For each partition, I'll get the NameOverride from _partitionToLiveDataServerMap under its lock and skip any partition that is missing. Then I'll try both Original and Alternate. I'll skip an empty URI, and also skip any URI for which _connectionPool.GetClient doesn't return RequestStatusCodes.Success. Otherwise I'll call EndSession(batchId, clientId) on the channel. A failure on any server is traced and turns the overall status into ResponseFailure, but I'll keep going so the other servers still get told. The configurator parameter isn't used here.

I hold each lock only for the dictionary lookup, not across the remote calls, so a slow server can't block other callers. The partition list is read after its lock is released. If other code changes that list in place, I'll need to copy it first, and I should check whether it does.

Tests should cover several things. The two servers are queried concurrently. RequestId and Attempts are updated from the synchronous response. A faulting server still goes through the existing fault handling. For EndSession, an unknown batch returns Success, and every configured Original and Alternate server receives EndSession. A throwing server yields ResponseFailure while the remaining servers are still called.